The game-event replay code in the hubs project no longer builds against the current domain event and hub model types. Several short names (Player, GameTime, Phase) now resolve to more than one type. The clock start/stop events no longer expose their game time as a plain TimeSpan. The VAR outcome no longer needs converting between two separate enums. Replaying a game's event stream into the live game state must compile again and behave exactly as before: clocks start and stop at the recorded game time, and VAR reviews are inserted or edited with the recorded outcome.

The handlers for StopClockEvent and StartClockEvent currently pass @event.GameTime straight into game.UpdateClock, whose second parameter is a TimeSpan?. The event's GameTime is now a structured value whose elapsed time sits in its Time member, so I need to hand over @event.GameTime.Time. The isClockRunning flag stays explicit, false for stop and true for start. UpdateClock is gaining a default of null for that parameter, but these handlers should keep naming it, because the whole point of these two events is the running state.

The VAR handlers for VarEditedEvent and VarInsertedEvent currently run @event.Outcome through EventTranslator.Translate before passing it to EditVar and InsertVar. The translator's VarOutcome overloads now take and return the same VarOutcome type, so the call is an identity mapping, and with both a nullable and a non-nullable overload it is also a likely source of overload trouble. I'll pass the outcome through directly and keep translating Reason, TeamId, GameTime and the relative position, which still cross type boundaries. I still need to confirm that the parameter types of EditVar and InsertVar match the event's Outcome type, including whether it is nullable. One cost of passing it through is that the translator's throw on an unknown outcome no longer runs on this path, so an out-of-range value would now reach the game unchecked.

The rest is housekeeping so that the names resolve. The ManualOffside events namespace is no longer referenced here, so I'll drop its using. Player, GameTime and Phase exist both in domain namespaces and under Hubs.Games.Models, so I'll alias each one to the hub model type. That matches how the neighbouring files are resolving the same clashes. I'd rather use aliases than fully qualify every use, because that keeps the many ApplyEvent bodies readable and leaves them untouched.

Edge cases: if the event's GameTime object can be null on older stored events, .Time would throw where a null TimeSpan? used to be tolerated. I need to check how those events are deserialized. Tests should replay a start-clock and a stop-clock event and assert the game clock's time and running state. They should also replay VAR insert and edit events with each of the four outcomes and a null outcome if that is allowed, and assert the stored outcome is unchanged.